When a cell in the area edit grid is cleared or left empty, the value-rewriting hook throws a NullReferenceException because it hashes the incoming value without checking for null. Empty input should pass through without error and be reported as unchanged.

The method takes a hash of `value` before any rewriting, optionally normalises StartTime and EndTime, then compares that hash with a new one to tell the caller whether the stored text differs from what was typed. Both hash calls dereference `value` directly. The comment in the time branch says empty values skip normalisation, so the code expects empty input, but a null value probably still reaches this method. When it does, the first `GetHashCode` call throws before that check is ever reached, and the same happens for every other column.

I'll make both hash computations null-tolerant and map null to 0, so a null that stays null compares equal and reports no change. I want this rather than an early return for null: the current flow and the time-column handling stay in one place, and a non-null value that becomes null, or the reverse, still compares through the same path. Treating the hash as the change signal has a weakness, since strings with equal hashes would read as unchanged, but that is how it works today and I'm not touching it here. Tests should pin down that null on StartTime, EndTime and an unrelated column returns false without throwing, and that a time value which gets normalised still returns true.